The automation brush aliases are mapped to the wrong terrain brushes. "dig" currently selects the Sculpt brush, when the editor's dig tool lowers terrain. "cut" selects Stamp, when the cut tool punches holes. Scripts that use the editor's tool names therefore get a brush that behaves differently from the editor. The aliases should select the brush that matches each tool.

In BrushFrom, the brush string is lowercased and passed through a switch that sets TerrainBrushKind. Most aliases line up with their editor tools: mountains→Add, terraces→Terrace, erosion→Erode, plants→ClearPlants. Two do not: "dig" maps to Sculpt and "cut" maps to Stamp. The editor's dig tool lowers terrain and its cut tool punches holes, so automation that uses these names paints something else. The fix is to map "dig" to TerrainBrushKind.Lower and "cut" to TerrainBrushKind.Hole. The summary comment lists the aliases too, so it has to change to match.

I'm leaving the other alias arms alone. Anything that used "dig" or "cut" on purpose to get Sculpt or Stamp will change behaviour, so those scripts probably need a look. A test should check that "dig" and "cut", including mixed-case spellings, resolve to Lower and Hole. It should also check that omitted properties still keep the values from the current brush.